In the chest-pain follow-up medication save test, the assertion looks up the saved medication record three times while building one string. This is wasteful and hard to read, and if the record is missing the failure is a bare null dereference rather than a clear check. The record should be looked up once and its fields checked.

The test opens the chest-pain detail form, sets radio_isAntiplateletDrugs to index 1 and clicks simpleButton_SaveMedication. It then checks that the record for the first register and month has the expected registerId, month and isAntiplateletDrugs, and that nothing was written for the second register. The equality check calls Medication(first, month) three times in one expression. Each call probably queries the data store again. That triples the reads and makes the line hard to scan. If the save fails, the first call returns null and the test throws a NullReferenceException with no useful message.

I'll store the result once in a local, saved, and build the joined string from it. The expected value and the Assert.Null check on the second register stay exactly as they are, so the test still pins down that only the first register's record is saved with the chosen drug flag. Adding Assert.NotNull(saved) before reading its fields would be a small further step for a clearer failure message, but I'm holding back from that here.